The file carries a helper that checks whether a header entry already matches a read value of a processing result, using the same page, a nearby Y position and the same normalized text. Nothing uses it any longer. It should go, so the file keeps only the logic that is still needed.

Beside `ReferenzFremd`, the file defines a second static class, `ErgebnisAngaben`. It has one extension method, `KannRueckgaengig`, on `VerarbeitungsErgebnis`. The method returns true when any value in `ExtrahierteWerte` has the same `Seite` as the `KopfAngabe`, a `Y` less than 2.5 away from it, and a text equal to the entry's text after `Fundstellen.Norm`. According to its doc comment, such an entry can be undone through the result's correction and so is not offered again. As far as I can tell, no caller depends on it anymore, and keeping it around suggests a rule that is no longer applied.

I am removing the whole class, not just emptying it, because it holds nothing else. `ReferenzFremd` stays exactly as it is, including its own 2.5 tolerance. Before I drop the method, I still need to search the project for any remaining calls to `KannRueckgaengig`, since the build would break on them. It is also worth checking whether the file's using directives for LINQ or `Fundstellen` are still needed by `ReferenzFremd`. No new behaviour needs a test. The existing tests only need to compile and pass.